The French version of New Brunswick Worksheet 2 prints "(maximum  $15,433)" beside line 7. That cap is out of date and no longer agrees with the figure printed on the English page. It should show the current maximum, $15,849, so that a printed return in either language gives the same, correct limit.

In NBWorksheet2_PaintFr the line 7 maximum is fixed text drawn at a set rectangle in TaxFonts.Font6. It is not computed, and the comment says it is set independently of the English page. That independence is how the French page fell behind: the English side probably got the new amount, and this literal still says $15,433. The fix is to put $15,849 in the string and reword the comment to say the French figure matches the English one.

I am keeping the amount as a literal rather than pulling in a shared constant or a calculated value. The surrounding paint code is all fixed literals, and the change is a single string. The rectangle, font, alignment and the double space after "maximum" all stay as they are, so the layout does not move. I still need to check that the English paint method really shows $15,849. A test, or at least a check of a printed page, should confirm that both language versions render the same maximum.